The Serialize methods across our generated protocol message classes give the pooled scratch MemoryStream taken from ProtocolParser.Stack a different local name in each file (binaryWriterStack, stack, buffer, msInstance, msStack). Make the naming consistent so the serializers read alike and are easier to compare and maintain.

In FamilyStageChapterSelectNotify.Serialize, a MemoryStream is popped from ProtocolParser.Stack into a local called binaryWriterStack. The method writes tag byte 8 and the Mingrichapterid varint straight to the output stream, then pushes the buffer back. The name binaryWriterStack is misleading, because the value is one pooled stream and not a stack or a writer. Other serializers use other names for the same value. I'm settling on msField everywhere, since that stream is what stages a nested field's bytes before the length prefix in messages such as FamilyStageGetRewardRes.

The change is only a rename. The Pop and Push stay paired, and nothing written to the output changes. Here the local is used only in the Pop and the Push, so both references need the new name. The other serializers get the same rename, including the ones where the buffer is otherwise unused. A serialization test should confirm that the output bytes are unchanged, for example 08 AC 02 for a chapter id of 300.